The tests overlap too much and some check behaviour in isolation rather than in the real flow. The rate-us prompt is tested by calling controller methods directly, while the match-end flow only checks that the dialog appears and then fakes the "already rated" state. Tapping "Rate now" at the end of a real match should open the store page and stop the prompt from returning. That should be proven there, and narrow tests that duplicate other coverage should go.

Today the quick-match flow test ends a match, quits, and asserts that "RateUsDialogue(Clone)" exists. It then restarts and writes PlayerPrefs "rateus" = 1 by hand before starting the next match, so the dialog stays out of the way. That hides whether the real button works. The only check of the button is a separate test that drives ControllerScript.recordAMatchComplete and displayRateUsDialog directly. I'll press the real RateNowButton while the dialog is up and assert that the log contains the OpenURL line for the Play Store page built from AdConstants.packageName. Then I'll drop the manual PlayerPrefs write, so the rest of the flow depends on the flag the button stores. If pressing doesn't persist it, the later matches should show that, probably by the dialog getting in the way again. I still need to confirm that the following restart tap works once the dialog has handled the press.

I'm also dropping the standalone test that the AI attacks by distance and cooldown and both sides return to idle. The knockout and win test in the same class probably already needs the AI to land hits, though I should check how much of the idle return it really covers. Related trims in other test files follow the same idea, moving checks into longer flows such as the unlock-all purchase followed by a restore.